In the printing code that lays out commodity and hazmat text on the page, every element of the split word array gets an extra `.ToString()` call before it is measured or drawn, in two places that repeat the same loop. The array already holds strings, so those calls do nothing useful and only clutter code that is already hard to follow. Please tidy this up so the word-wrapping loops read cleanly. Printed output must not change at all: same positions, same line breaks onto the next line at 390, same spacing between words.

Both word-wrapping loops walk `arSplit`, measure each entry with `g.MeasureString`, advance `nextX` by the width plus 5, and then either move down 30 and back to 390 for a hazmat name that spills over, or draw in place with `g.DrawString`. Each of those three calls wraps `arSplit[k]` in `.ToString()`. `arSplit` is probably the result of a `Split` on a string, so it is probably a `string[]` and `ToString()` on a string just returns the same instance. I need to confirm that declaration before editing. If it were an object array the calls would be doing real work and the cleanup would not compile.

The fix is to pass `arSplit[k]` straight to `MeasureString` and `DrawString` in both copies of the loop, and touch nothing else. The two loops are clearly duplicates. Pulling them into a shared helper is tempting, but the surrounding state differs: one block carries a comment about commodities not counting toward MaxCommodities, and the indentation suggests different nesting. So I'll leave that refactor for another time rather than risk changing layout.

There is one edge case to check. If an element could be null, `.ToString()` would throw today, and passing null directly behaves differently. `Split` never yields null entries, though, so that should not come up. Empty strings from consecutive separators measure and draw the same either way. Since the change is behavioural no-op, the useful check is a print-preview comparison: render a commodity line with a long hazmat name before and after, and confirm identical wrap points and x offsets.